The E200 event help folder path is built by gluing a hard-coded backslash segment onto the language name. This breaks on systems where the separator is not a backslash, such as when the readers run in tests on other platforms. The help folder should resolve to the correct path everywhere.

Right now the path to the help folder is built with Path.Combine over PathDescFiles and one string. That string is ActualHelpDescLanguage.ToString() with "\\EventHelp\\" appended. The embedded backslashes go into the path verbatim. On a platform that uses forward slashes, the result is a single odd folder name rather than a language folder holding EventHelp. The trailing backslash also makes the result depend on how callers join file names onto strPath. I want to pass the language and "EventHelp" to Path.Combine as separate segments, so the framework supplies the right separator.

This drops the trailing separator. Whatever later appends the help page names to strPath probably needs a check that it uses Path.Combine and not plain string concatenation. Otherwise the file name would run into "EventHelp". The new file-reader tests point PathDescFiles at a Data/FileReaders/Description folder and set the help language to english. A test should confirm that a help page under english/EventHelp resolves and loads.